Across the app, calls to add items to the cart or wishlist, and the attribute popup, pick the target list with bare numbers (1 for cart, 2 for wishlist). That intent is hard to read and easy to get wrong. Each call site should clearly name which list it targets.

Right now every addToCart call and every ProductAttributesPopupPage construction passes a raw integer. In this view model the quick-add path calls WebApiServices.addToCart(1, product, quantity, …), and the comments elsewhere have to explain that 2 means wishlist. The meaning lives only in those comments. Albelio.Core.Domain.Orders already has a ShoppingCartType enum whose members ShoppingCart and Wishlist express this. I'll cast them to int at each call site. I won't change the addToCart signature to take the enum, because that ripples into the service layer and the popup page's constructor, which I'd rather leave alone for now. The cast only keeps behaviour the same if ShoppingCart is 1 and Wishlist is 2, so I need to confirm those underlying values before relying on it.

Every file that passes 1 or 2 needs the Orders using and the substitution. That includes the wishlist views, the cart view models and the product detail page. The remaining hits are probably in files I haven't edited yet, so I'll grep for addToCart( and ProductAttributesPopupPage( to catch them. A test should pin that the cart and wishlist values still map to 1 and 2, so requests to the server don't change.